Names across the collection code are vague or misspelled: temporary-sounding locals in the collect task, misspelled public members such as the analyzer's Methond property and the aurhorRegex field, and an HttpHelper field called maxTry that is really a per-host connection limit. This makes the code harder to read and invites misuse. I want these names corrected so each says what it holds. Behaviour, persisted column names and progress reporting must stay exactly as they are; this is a readability cleanup only.

In this file, the progress handler works out a fraction from the section index and the current and total progress, rounds it to a whole percentage, and casts it to int. It keeps that in a local called tempProgress and passes it to TaskProgressEventArgs. CreateCollect starts a local tempCollect at null. A switch on the site type sets it to a MicroClient (with IsNeedLogin forced true), BbsClient, BlogClient, NewsClient, SearchClient or VideoClient. "贴吧" sets nothing, so it returns null, and the catch rethrows. The "temp" prefix says nothing. One value is the percentage reported and the other is the client handed back, so I rename them percent and collectClient.

I could drop the variable in CreateCollect and return from each case. I would rather keep one variable and one return. That keeps the null result for "贴吧" and for unmatched types obvious, and it leaves the try/catch as it is. The NaN cast noted in the comment stays as it is. Renaming does not touch it, and fixing it is not part of this task.

The sibling renames matter more because some are not local. HtmlAnalyzer's public Methond becomes Method, and the static aurhorRegex becomes authorRegex. Every caller still needs a look so the build holds. HttpHelper's maxTry becomes connectionLimit, with its doc comment corrected, at both places that set ServicePoint.ConnectionLimit. I leave the "SoruceName" column string alone because it is data that downstream code probably reads, and only rename the local Col variable. A test should pin that nothing changes. The same progress inputs must give the same percentages. CreateCollect must return the same client type per site type, null for "贴吧", and IsNeedLogin true for microblogs. Analyzer output must keep the same column names and order.